The UI dump in the command handler works out an image's anchored position with a fallback value even for objects that have no Image, then checks for the image again before printing. Restructure it so each image's handling sits in one place, while every printed "ui" line stays exactly the same.

Right now, for each object the loop fetches its Text and Image. It then sets `at` with a conditional that falls back to a `default` Vector2 when there is no image. The next statement checks `image` again before printing the fill, the rounded position and the optional sprite name. So the fallback value is never printed, and the Image's truthiness is tested twice. A conditional with a target-typed `default` is also the kind of form older language versions may reject, which is probably a concern depending on how the project builds.

I'll turn the image case into a single `if (image)` block that reads `rectTransform.anchoredPosition` and writes the line. That drops the dead fallback and the repeated check. Moving the ternary inside the existing condition would still keep two tests, so I prefer the block. The Text line, the Button-only line and the tagged or Animator pass stay as they are. A test should check that objects with an Image print the same fill, position and sprite text as before, and that objects without one print no image line at all.